Networked avatars misbehave in three ways today. When an avatar is destroyed, its background sync sender keeps running forever and keeps queuing work that touches the destroyed controller. The avatar also stays subscribed to incoming sync events. Remote avatars stop animating whenever the local player's navmesh state is not normal. On top of that, the jump flag sent to peers is sometimes dropped even though the character is jumping. Destroyed avatars should stop syncing cleanly, remote avatars should always animate, and jump state should be sent as it is.

Right now the input class starts a background thread `t` running `SendSyncInput`, which is a `while (true)` loop. Each pass queues an action on `UnityMainThread` that calls `SendSync` when `cc.IsSelfControl` is true. Nothing ever ends that loop. `OnDisable` is empty, and the listener on `SyncSocket.receiveEvt` is never removed. After the GameObject is destroyed, the thread keeps queuing closures that reach into `cc`, and incoming sync data still calls `ReceiveSyncData` on a dead component. Separately, the update path only runs `cc.UpdateAnimator()` and the non-self-control branch when `Singleton<Config>.Instance.MyPlayer.NavMesh.StateMove` is `Normal`. That is the local player's state, so it freezes remote avatars too.

I'll add a volatile flag that is set just before `t.Start()` and cleared in a new `OnDestroy`. The same `OnDestroy` also removes the receive listener. The thread loop tests the flag, so it exits on its next pass. The flag is also checked inside the queued lambda, because an action queued before destruction may run after it. I could call `Thread.Abort` instead, but that is harsh and unreliable in Unity, so a cooperative flag is cleaner. I'm using `OnDestroy` rather than the empty `OnDisable`, since disabling the component probably shouldn't kill the sender for good. For the animator, I'll gate on the local navmesh state only when `cc.IsSelfControl` is true. Remote avatars will then always update. For the sync message, `JumpInput` becomes plain `cc.isJumping`. `JumpConditions()` describes whether a jump may start, not whether one is under way, so it was wrongly clearing a valid jump.

Tests should check three things. Destroying an avatar stops further `SendSync` calls and further handling of received data. A remote avatar animates while the local player is in a non-normal navmesh state. A jumping character sends `JumpInput` true.